Department requests that have been deactivated cannot be reactivated. Setting the active flag by id or by code fails to find a row that is already switched off. Reactivation should work for the current tenant's requests, whether the row is active or inactive.

Today SetActiveById and SetActiveByCode look up the row through GetById and GetByCode. As the existing comments say, those lookups filter on Active, so an inactive row is never found. The methods can therefore switch a row off, but they can never switch it back on. I want to keep GetById and GetByCode as they are, because other callers probably rely on them returning only active rows. Instead I'll query directly with GetFilteredAsync, matching on Id or DepartmentRequestCode plus x.Eid == _global.Eid. That keeps the tenant restriction and drops the Active filter.

When nothing matches, I throw ApiException with StatusCodeEnum.NotFound so the caller gets a clear not-found result. FirstOrDefault handles duplicate codes by taking the first match. I should check that the old lookups threw the same way on a miss. Tests should cover reactivating an inactive row by id and by code, deactivating an active one, an unknown id or code giving NotFound, and a row from another tenant not being found.